When a caller creates a symmetrical or asymmetrical shape element for grading without naming a type, it silently becomes a plain knitting element. The default should be the neutral base element type, consistent with the line-shape business and the grading-point logic.

Today CreateAsymmetricalShapeElement and CreateSymmetricalShapeElement default shapeElementType to PlainKnittingShapeElement. They forward it unchanged to CreateShapeElementForGrading, with isSymmetrical set to false or true. The line-shape counterparts default to AnyBorder instead. CreateGradingPointsForVectorizedShapeElement uses Error both as its default and as the marker meaning "base element, give every entry a grading point". So three places carry three unrelated defaults, and two of them make a specific element kind look like the neutral case. I am moving all of them to ShapeElementType.Base. In the vectorized helper I am changing the skip-entry-0 check to compare against Base and updating its comment. Base is the one value whose meaning matches "no particular kind". Keeping Error as that marker would only keep the confusion going.

Any caller that relied on the implicit PlainKnittingShapeElement will now get Base. I still need to check the call sites of both methods and pass the type explicitly wherever plain knitting is really meant. I also need to check whether a Base-typed element later reaches the vectorized helper. If it does, entry 0 will get a grading point too, which is probably intended but should be confirmed. Tests should pin down three things: the default call produces a Base element, explicitly passed types are unchanged, and the grading-point count for the base case includes entry 0.